On the board levels, pressing on a piece already laid in a line and releasing it a few cells away must not pick that piece up and carry it like a block. The line should be cut at the pressed cell and nothing should move. A regression test should guard this.

Block dragging is now part of the game: the water tests press on a piece, move the pointer across cells and release, and the piece travels with it. The board levels share that input, so I want to be sure a press on a laid piece there does not start that kind of lift. On the board, the expected rule is that pressing on a laid piece cuts the line at that cell. I'm not yet sure what the board code does with a release three cells away, so that still needs a look.

The test lays a piece on (1,1), (1,2) and (1,3) on level 401. It then presses on (1,2) and releases on (4,2), a jump rather than a neighbouring cell, and runs 40 frames. It should pin down three things: line 1 reads "Recta6t_2@1,1 Recta2t@1,2", the Recta2t clone is still at height 3.95, and the log has no errors. Checking the height catches a piece that was lifted and left at another height, which the line string alone would miss.